SendPort in the serial-port sender reports success even when writing a frame fails. Such a frame is skipped without reading any reply, so the caller is told everything was sent. A failed write should make the whole send return false, so callers can see the transfer did not complete.

Today, in both send loops of SendPort, each frame is written and only a successful write leads to reading a reply. A reply that does not start with the success flag, or with 55 DD, returns result early. When the write itself fails, the loop simply sleeps m_SleepTime and moves on to the next frame. It can finish having never checked that frame, and then report the send as done. The doc comment even describes this. I want a failed write to end the send with false, the same as a bad reply.

The smallest fix is an else branch on the write check in each loop that returns result. That value is still false at that point, because it is only set true after the loop. I could restructure the loop so the write check comes first, as the sibling class does with !WritePort. But adding the else keeps the reply-check logic untouched in both loops. The doc comment needs updating too.

A test should make the write fail on a middle frame. It should assert that SendPort returns false and that no later frames are written.